A host that drives TLS channels has to keep polling to find out when a handshake, read or write has finished in the background. It should get a cheap signal instead: a byte in memory it supplies, which the library sets whenever async TLS work completes, so it knows when to dispatch events.

The channel starts its SslStream work as tasks. Client and server authentication run as AuthenticateAsClientAsync and AuthenticateAsServerAsync. Reads and writes go through Task.Factory.FromAsync. The task objects are stored in fields such as ApplicationStreamAuthenticateTask, and nothing tells the host when one of them completes, so the host has to poll DispatchEvents. I want each of these tasks to get a continuation that calls a shared NotifyAsyncCompletion. That function writes to a byte the host registers through TlsChannelManager. Using a continuation rather than checking IsCompleted at dispatch time means the signal also fires for work that finishes between host ticks. I also need to check how NotifyAsyncCompletion behaves when no byte has been registered.

The test should pin down that after registering a zeroed byte and running Handshake, the byte reads 1. The continuation runs on the thread pool, so the test could race. It is probably fine only if Handshake itself waits for both sides' authenticate tasks, which still needs a look. The allocated byte must stay allocated, because later channels in other tests keep writing to it.